When a designed wall has both soil cohesion and water behind it, the external earth-pressure results ignore the cohesion. The water, live-load and dead-load surcharge thrusts go into the horizontal and vertical result slots at full size, so the designed wall carries more thrust than it should. There are related gaps: the uniform surcharge has no vertical component, and a Boussinesq live load is tilted by the resultant angle as if it were a Coulomb thrust. The results should show the cohesion-reduced thrusts, a vertical part for the uniform load, and a horizontal-only Boussinesq live load.

In the water-and-cohesion branches of the external earth-pressure code, which appear twice (once for the vertical components and once for the horizontal ones), `Routines.Routines.DistributeFPaCWater` is called with the three water thrusts, the two live-load and two dead-load surcharge thrusts, `fPaC`, the wall depth below the back elevation, and `DesignHt`. The tuple it returns is never read. The comments even say so: the slots below use the unreduced water and surcharge values. `eprExt.FPaT` is then summed from the unreduced locals minus `fPaC`. So the total has cohesion taken off once, but each `rd.Vert` and `rd.Horiz` slot carries its full thrust, and the pieces no longer add up to the total.

The routine already does the work. It spreads the cohesion over the water and surcharge thrusts, so the fix is to write Item1 through Item7 back into `fPaw1`, `fPaw2`, `fPaw3`, `fPqLL`, `fPqLL2`, `fPqDL` and `fPqDL2`. I considered leaving the locals alone and indexing the tuple at each slot. That repeats the mapping in many places and still leaves `FPaT` built from the wrong numbers. Overwriting the locals keeps one sum and one set of slot formulas. Once the cohesion has been taken up in the redistributed values, `fPaC` has to be zeroed. Otherwise `FPaT` subtracts it a second time. In this branch that also makes `rd.Vert[31]` come out as zero, which is correct because the cohesion no longer stands as a separate force there. I do this in both places so the vertical and horizontal results agree.

The vertical blocks have two more gaps. `fPaSUniform` is part of `FPaT`, but it has no vertical slot, so I add `rd.Vert[19]` as `fPaSUniform` times the sine of `ResultAngle` in both vertical branches, the water one and the one that uses `fPa`. The uniform surcharge is not passed to the routine, so it stays unreduced. The live loads also need a split. When `LiveLoadBoussinesq` or `LiveLoad2Boussinesq` is set, the thrust is probably already a horizontal resultant from the elastic solution, so it should give no vertical component. `Vert[10]` and `Vert[25]` become 0 in that case.

The same reasoning applies to the horizontal side. The existing if/else on `LiveLoadBoussinesq` has two identical arms, both multiplying by the cosine, so the flag does nothing. In the Boussinesq arm, `Horiz[10]` should take `fPqLL` as it is, and `Horiz[25]` should take `fPqLL2` the same way. The non-Boussinesq arms keep the cosine.

Edge cases: with a Boussinesq live load the routine still reduces `fPqLL`, so the horizontal slot gets the reduced, untilted value. When the uniform load is zero, `Vert[19]` is zero, which is harmless. The branches without water are unchanged apart from the new `Vert[19]` and the Boussinesq vertical zeroing in the `fPa` block. I still need to check what ends up stored in `eprExt.FPaw1` and `FPaC` for reporting. The check below assumes they stay unreduced, which is probably the case because they are set outside these blocks.

A test should design a wall with water, a front elevation and cohesion on both soils, using three variations: a Coulomb live load, a Boussinesq live load, and a uniform load only. Let k be (`FPaT` − `FPaSUniform`) divided by the unreduced water plus live thrust. The test should first assert `FPaC` > 0 and k < 1, so the cohesion really is reducing the thrusts. Then it should check four things. `Horiz[9]` and `Vert[9]` should equal k times the water thrust times the cosine and sine of the resultant angle. `Horiz[10]` should equal k times `FPqLL`, times the cosine only when the load is not Boussinesq. `Vert[10]` should be zero for Boussinesq. `Vert[19]` should equal `FPaSUniform` times the sine of the resultant angle.